The carbon-reserve form's load code builds a second copy of the carbon-reserve service on the same context just to fetch the grid rows. Both reads should share one service instance, so the load stays tidy and readable with no change in what the form shows.

In the load routine, a single BaseContext is opened with `using`. A fresh CtrlTerm_ResCarb_Service is then built twice against it: once to get the latest record for Preencher(Reservas(), ...) and again to fill resCarb_dgv with the last 100 rows. The temperature service is built only once, so it can stay inline. The fix is to build the reserve service once into a local right after the context and call both GetUltimoResCarb_NoTrack and GetResCarb_NoTrack on it.

Both methods run on the same db, so sharing the instance should not change results. Whether the service holds per-call state that could matter still needs a look, though the NoTrack naming suggests plain read-only queries. Nothing outside this method has to change. A manual check that the form opens with the same reserve fields and the same 100 grid rows as before is enough to pin it down.